The attack-target action in the avatar behaviour tree does nothing at the moment. Validation always fails, the update always returns Fail, and the enter and exit hooks are empty. So an avatar standing next to an enemy never attacks it. The action should be accepted whenever the avatar can hit a living target. It should strike each time the weapon is ready and then finish. That means success once the target dies or the attack limit is reached, and failure once the target drops out of reach. The weapon's attacking state should be cleared when the action ends.

Right now `OnValidate` returns false and `OnUpdate` returns Fail, so the node can never run and any branch that relies on it is dead. The same empty-stub pattern shows up in the walk, aim, block, dead and jump actions, and they are all being filled in together. The fields `attacks` and `maxAttacks` already exist but nothing uses them.

I'll put the precondition in one place, a private helper that both validation and update call. The target must be non-null and alive, the avatar must be able to attack, and either the weapon is in range or `blackboard.IgnoreAttackValidation` is set. I prefer this to copying the check into two places.

`OnEnterBehavior` resets `attacks` to zero, so every entry gets a fresh count. `OnExitBehavior` calls `ActiveWeapon.SetAttacking(false)` so no attacking state carries over.

The update has two early checks. A null or dead target, or a count already at `maxAttacks`, returns Ok. A failed precondition returns Fail. Otherwise the avatar looks at the target, and if the weapon can attack it builds an attack with `GetAttack`, fires it, bumps the count, records `lastAttackTime`, and sets the animation flag. That flag is the critical variant when the damage was critical.

After that, the update returns Running while the target lives and attacks remain, and Ok otherwise. A kill or the last allowed swing therefore finishes in the same tick. If the weapon is still cooling down, the update simply stays Running.

One case to note: a dead target on entry fails validation, but if it dies mid-action the result is Ok. Tests should cover several things:
- the count resets on every entry;
- Ok comes back after exactly `maxAttacks` attacks;
- Fail comes back when the target leaves range without the ignore flag;
- no attack fires while the weapon can't attack;
- the critical animation flag is set for critical hits.